The Word document reader and writer call many helpers on the file/stream reader, the style and font table, the field-character tables, the encryption helper and a few others through names that say nothing about what they do. Password checking, decryption, stream replacement, property-stream loading, closing, field lookup, font and style registration all look alike at the call site. That makes the code hard to review and risky to change. The wanted outcome is descriptive names for these helpers and every caller updated to them, with no change in how documents are read or written.

The reader class I am working in leans on a handful of collaborators through method names I cannot read. When a password is supplied, it builds a DocRc4Encryption from the reader's three streams, calls c_UHN with the password, calls c_CMC if that returns true, and then hands the decryptor's three streams back to the reader through c_WB8. Otherwise it throws "Specified password is incorrect!". ReadPropertyStreams calls c_UB8 before looking at c_UA8, and c_VB8 before looking at c_VA8. c_OAX just forwards to c_BC8. The style-sheet setup calls c_NG8, c_OG8, c_PG8, c_UG8, c_WG8 and c_E4W on c_MTW. The field lookups go through c_FH6, and c_JAX and c_HAX go through c_XS7. Only the surrounding comments and variable names say what these calls mean.

What I need is behaviour kept exactly as it is, with the meaning carried by the method names themselves. So I am renaming the target methods: CheckPassword, Decrypt and Encrypt on the encryption helper. ReplaceStreams, ReadSummaryInformation, ReadDocumentSummaryInformation, Close and SaveFile go on the stream reader. AddFont, ClearFonts, SetFontNames, AddStyleAt, AddEmptySlot, AddStyle and GetFontIndex go on the style table. GetFieldCharacter, GetFieldCharacters, SetFieldCharacter, GetFieldType and GetCodeWord cover fields. GetOperand covers sprm lookups, FromColorRef the colour conversion, WriteFormFieldData form-field data, and IsAutoNumbered the footnote and endnote checks. Each name comes from what the call sites already do with the result, so I am not guessing at new semantics.

I could instead add comments at each call site, or add well-named wrappers that forward to the old methods. Comments drift and would have to be repeated in every file that uses the same helper. Wrappers would leave two names for one operation and invite new code to pick the wrong one. A straight rename keeps one name per operation. I am leaving fields and properties such as c_LE8, c_D57, c_C57 and c_ZCG alone for now, so the change stays limited to methods and easy to check.

The risk in a rename is a caller I miss. The writer class c_BDB, c_NCB, the field-writing code, the piece and shape reader and the form-field and symbol writer all call the same helpers. All of them have to move together, along with whatever other files use these methods. I also need to check a few things before settling each name. The new name must not collide with an existing member or overload on the same type, for example a Close or Decrypt that already exists on a base type or interface. None of the old names should be reached through reflection or strings. If any of these methods implement an interface member, the interface has to be renamed in step.

Renaming also makes one sequence read strangely. In the font setup, AddFont runs in a loop, and then ClearFonts and SetFontNames follow. I am keeping that order untouched here, since this change should not alter behaviour, but it probably deserves a separate look.

The compiler is my first check, since any missed caller fails to build. Beyond that, tests should pin down behaviour across the rename. An encrypted document should open with the right password and throw the same message with a wrong one. Summary and document-summary properties should still load. Signing on save should still produce a readable file. Fonts and fixed-index styles should come out in the same slots. Field begin characters and form fields should round-trip unchanged.